In the FRM_F70_002 history grid, the first column, "日時・担当者" (date/time and person in charge), is too narrow, so its text gets cut off. The "名称" (name) column has more room than it needs. Widen the first column by taking width from the name column, so the date and person are fully readable without making the grid wider overall.

grdRireki has three columns: DATE_INPMAN ("日時・担当者"), INFO ("内容") and NM ("名称"). Their widths are set to 200, 260 and 180. The first column holds a timestamp plus a person's name, and at 200 it probably truncates. NM has slack. I'll set DATE_INPMAN to 230 and NM to 150 and leave INFO at 260. The total stays at 640, so the grid's fit inside the form should not change, and I don't need to move the grid or touch btnClose, which stays at (582, 382).

I could enable auto-sizing on the columns instead. I won't, because long INFO text or long names could then push the total width past the form and bring in horizontal scrolling. Fixed widths keep the layout predictable. One risk is that a long name now clips at 150, so NM should be checked against real data. A quick visual check should confirm that a full date, time and person's name fits in the first column without being cut off.